When a proxy with keep-alive enabled is closed, its keep-alive timer is only stopped and kept so a reopened proxy can use it again. Nothing ever releases that timer when the proxy itself is disposed, so it leaks. Disposing the proxy should release the timer, while close-then-reopen keeps working.

Today `OnProxyClosed` checks `_keepAlive` for null, takes `_syncRoot` and calls `Stop()`, on purpose leaving the timer alive for a later reopen. That part is right. The trouble is that no other place releases the timer, so a disposed proxy holds on to it. Disposing inside `OnProxyClosed` would break reopening, so the release belongs in the managed-resource teardown instead. I'll override `DestroyManagedResources`, call the base first, then dispose `_keepAlive` if it is not null. A proxy that never had keep-alive configured then does nothing.

While I'm in `OnProxyClosed`, I'll swap the hand-written stop-under-lock for `ChangeKeepAlive(enabled: false)`. That keeps one path that switches the timer, so the locking isn't repeated. I still need to confirm that `ChangeKeepAlive` takes `_syncRoot` and copes with a null `_keepAlive` the way the old code did. Tests should check three things. Disposing the proxy disposes the timer. Closing and then reopening still re-enables keep-alive. No `Elapsed` probe fires after close or dispose.